The shop scene sizes its cat and lock arrays with a hard-coded 18. That copy of the cat limit is separate from the data manager's and can drift from it, so changing the number of cats would break the shop. The arrays should follow the data manager's maximum cat count.

Right now CSceneShop allocates mCats and mLocks as fixed 18-element arrays. It then loops over CDataManager.GetInst().mCatsList and fills slots from it. The comment says the list must not exceed 18 entries, and that next/back navigation wraps over all 18 slots. So the shop's 18 is a second copy of the cat limit. If the data manager's limit changes and this number is left alone, the loop can probably run past the array end, or navigation can land on empty slots. CDataManager already exposes mMaxCatCount, so I size both arrays from that instead of the literal. I keep the comment and note that the value is currently 18.

The navigation code that wraps over the slots still needs a look. If it hard-codes 18 anywhere, it should use the same field. A test should pin down that the array lengths equal mMaxCatCount. It should also check that next/back wrap cleanly when mCatsList.Count equals that maximum.